The test helpers for simulating touches are scattered and duplicated. The gameplay test helper has its own touch, tap and drag code, and there is a separate HUD tap. The menu tests have their own drag. The tutorial tests build HUD taps by hand. The boss tests keep a private lookup for special stats. We want one shared set of input helpers that any test can use, including taps through a camera other than the main one. The result should make gameplay stat lookups and cache resets reusable, so the test files stop drifting apart.

GameplayScene currently defines Touch, Drag and Tap, all of which go through Scene.ScreenPoint and the main camera. It also has TapHud, which repeats the same Began/Ended stepping by hand through StandardGameplayObjects.hudCamera. Scene already has a Tap that works on a GameObject and a ScreenPoint bound to Camera.main. MenuTests has its own Drag between two objects, and TutorialTests builds a viewport-to-screen conversion inline for the HUD camera. The root cause is that Scene's primitives only know about Camera.main and its Tap only accepts GameObjects. So every suite that needs a world point or a different camera rolls its own code.

I'll move the world-point Touch, Tap and Drag into Scene and give ScreenPoint, Touch and Tap an optional camera that falls back to Camera.main. The GameObject overload of Tap then becomes a thin call through. GameplayScene keeps TapHud only as a one-line wrapper passing hudCamera. It also gains Stat, lifted from BossTests, because other gameplay suites probably want it too. Scene.Drop becomes public so MenuTests.Reload can stop using reflection on the "instance" field. Callers in BossTests, MenuTests and TutorialTests switch to the Scene versions. The menu drag becomes a two-point Scene.Drag, which keeps the same Began, Moved, Ended sequence. A test should confirm that HUD taps through a non-main camera still land, for example the tutorial's Next and TapHud. It should also confirm that tap counts of 2 still trigger the special attack.